The QC search misbehaves when work centers are involved. Filtering by a specific work center returns the wrong rows, because the filter is matched against the wrong column. Sorting results by work center or by department fails or sorts nothing useful unless the matching filter is also set, since the columns being sorted on are never brought into the query. Searches with no effective where conditions can also produce malformed SQL. Filtering, sorting and unfiltered searches should all work on their own and together.

Right now, when criteria.WorkCenter is set, the query joins WorkCenter as wc and adds the condition " wc.DivisionFK = " plus the work center id. That compares a division key against a work center id, so the filter returns unrelated QCs. The condition should compare wc.WorkCenterPK with the id. The work center columns are only selected, and the join only added, inside that filter branch. I expect the department branch works the same way. So a sort on QCSortOptionsEnum.WorkCenter or Department (via QCSortOptionsEnumOne or Two) with no matching filter refers to columns the query never loads.

After tempWhereAndCommand is added to the where list and before fromCommand picks up extraTable, I'll work out whether either sort option asks for work center or department. If so, and extraTable is still empty, I add the wc join. I only add wc.Description AS WorkCenter_Description when criteria.WorkCenter.Id <= 0, because otherwise the filter branch has already selected the work center columns. The same goes for department: only when no department filter is set do I join Department dp on wc.DepartmentFK and select dp.Name AS Department_Name. The sort code probably expects those alias names, but I still need to check. One risk is the "extraTable == string.Empty" check. If some other join has already filled extraTable but wc isn't joined, sorting would break. I need to look at what else writes to extraTable.

The where list can also hold empty strings, for example from tempWhereAndCommand. The loop that joins them would then leave dangling ANDs or a bare WHERE. I'll strip the empty entries and clear whereCommand when nothing is left. Tests should cover: a work-center filter that returns only that center's QCs; a sort by work center alone and by department alone; both sorts combined with their filters, checking that no join or column is duplicated; and a search with no conditions that produces valid SQL.